Several dispatcher calls and a switch arm carry explicit casts to Action or IEnumerable that the compiler no longer needs. They add noise and may draw redundant-cast warnings. The code should read cleanly, with no change in scheduling or behaviour.

In the splash code, ClosePicture and Place are passed to Dispatcher.BeginInvoke with a priority, and each is wrapped in an (Action) cast. The main window does the same with lambdas that reopen the workspace read-only, and it casts `all` to IEnumerable<ExhibitRow> in a switch arm. These casts date from when a method group or lambda could not become a Delegate argument without an explicit type. With C# 10 natural function types, a single-overload method group or a parameterless lambda infers Action. Switch expressions are also target-typed, so the other arms' Where results and `all` unify. The casts are probably redundant. I still need to confirm the project's language version allows this.

I drop each cast and change nothing else. The priorities stay Background and Send. The DpiChanged deferral and the early returns after Reopen also stay as they are. One edge case is ClosePicture or Place gaining an overload, which would break inference and cause a compile error rather than a silent change. Further files probably carry the same pattern and need the same cleanup. Behaviour does not change, so a clean build with no new warnings is the main check. The existing splash and read-only reopen paths should still work.